When a drawing category has nested folders such as "A/Sub", looking up its folder id can return a same-named folder under a different parent, for example "B/Sub". Each category path should resolve to the folder under its own parent chain, so drawings land in the right place.

The loop splits the category on '/' or '\' and looks up each segment from DocumentElement with a fixed path. It starts at "PnPDrawingFiles/Folder" and adds "/Folder" on each pass. The only thing that path encodes is depth, not which parent was matched on the previous pass. SelectSingleNode can therefore return any folder at that depth with the given name. The code does set nodeFile to each matched node, but never uses it as the starting point of the next query. When a segment is missing, the branch that creates it probably works relative to nodeFile, so lookup and creation disagree about where a folder lives.

I want to run each step relative to nodeFile with just "Folder[s:equals(@name, ...)]". Then the search follows the chain, and the growing xpath string is no longer needed. This depends on nodeFile starting at the drawing-files root, which I still need to confirm. A test should create "A/Sub" and "B/Sub", check that they get different ids, and check that resolving each again returns its own id.